When anything in the data-access layer under PlatformDataAccess.DataAccessMgr fails, the exception that reaches the caller carries only the original stack trace text as its message. The actual error text (a bad cast, a null reference, a constraint message) is lost, and so is the original exception object. Callers, logs and error pages therefore show a wall of frames with no explanation, and nobody can inspect the real exception type. Failures from these data-access methods should surface with the original error message, and the original exception should remain reachable so it can be diagnosed.

Every public method in this data-access class uses the same shape. It runs its work inside a try block and catches the general Exception as exp. Most methods then close the connection in a finally block; a few return a list such as StockWOTransTMDTOLst or StockRequestedItemsDTOLst after the try. The catch rethrows with new Exception(exp.StackTrace). This means the new exception's Message is the text of the old stack trace, its own trace starts at the catch, and its InnerException is null. The original Message, type and any nested inner exceptions are thrown away.

That is the cause of the complaint. Anything upstream that logs ex.Message or shows it to a user gets only a list of frames. The underlying fault, for example an invalid cast while mapping a reader column, cannot be identified without reproducing the failure. Because the original object is dropped, a caller cannot check its type either.

I see three options. I could remove the try/catch completely. I could use a bare "throw;". Or I could wrap the exception with new Exception(exp.Message, exp). The same pattern shows up in the PlatformBusiness.Business classes and in other DataAccessMgr files, some of them in one-line catch blocks. The smallest and most uniform fix is to keep the wrapper and pass the message plus the original as the inner exception. This keeps the outer type as plain Exception, which callers that catch Exception already expect. It also puts the real message at the top level and keeps the full original trace reachable through InnerException. A bare rethrow would be cleaner in principle. But it would change which exception type reaches callers, and across this many methods I prefer the form that also fits the sibling files. Some catch blocks elsewhere translate SqlException into PlatformBaseLibrary.ERPExceptionlog.DbException before the general catch, and I leave that branch alone.

On edge cases: wrapping the same exception again at the business layer now stacks one inner exception per layer. Each layer copies the same Message, so the top-level text stays meaningful and the chain stays intact. An exception with an empty message gives an empty outer message, but the inner object is still there. The finally blocks that close connections run exactly as before, because only the expression inside the throw changes. So does the return after the catch in the list-building methods.

The pattern needs fixing everywhere it occurs, not only in this file. The business classes that wrap calls into this layer, such as the department, document-type, supplier-tax and store-type classes, use the same catch and would otherwise throw the details away again one level up. Further files in both namespaces probably need the same edit. A search for "StackTrace)" inside throw expressions across the solution should confirm none are left. Any code that parses the old message text as a trace would need checking too, though that seems unlikely.

A test should force a failure inside one of these methods, for example by giving a mapper a reader column of the wrong type, and check three things. The thrown exception's Message equals the original exception's Message. Its InnerException is the original instance, with the original type. Its Message does not contain stack frame text. A second test through a business method should confirm that the inner chain survives two levels of wrapping.